When a point-of-sale sale is stamped as a CFDI, the invoice is tagged as "supply of goods or services to the general public". That tag does not say what matters for the cash cut: that this CFDI was issued from the register and must be counted in the corte. Sales stamped as CFDI should be tagged so the cut and the reports can tell them apart from CFDIs that do not count toward it. The "no cuenta corte" variant should stay untagged, as it is today.

In the stamping branch, `TimbrarCfdi33` gets a `CFDIType?` argument that depends on `TipoVentaFin`. For `TipoVentaTpv.CFDI` it passes `SUMINISTRO_DE_BIENES_O_SERVICIOS_AL_PUBLICO_EN_GENERAL`. For `CFDI_NO_CUENTA_CORTE` it passes null. So the one type recorded for register-stamped invoices describes the SAT "público en general" concept. It says nothing about whether the invoice belongs in the cash cut, and that is the distinction the two sale types exist to make.

The smallest fix is to keep the same ternary and send `CFDIType.CfdiEmitidoAplicaCorte` for the CFDI case. Null stays for the no-corte case, so that path does not change. I am not adding a second parameter or deriving the flag later from the movement. The type value is already the channel `CfdBc` stores with the stamped document, and whatever builds the corte probably filters on it. I add the `NominaKernel.formas.Custom` and `eEmpresaPyME.entities.dao.orm` usings. I expect the form needs them for the surrounding work, but that needs a compile to confirm. The comment above the call still says CFDI passes "the public-general type", so it needs rewording to match.

Other code probably still looks for the old public-general value when it totals the cut or lists register invoices. I need to search for those readers and move them to the new value. Existing rows stamped with the old value also need a decision. A test should check three things: a CFDI sale is stored with `CfdiEmitidoAplicaCorte`, a `CFDI_NO_CUENTA_CORTE` sale is stored with a null type, and the corte includes the first and leaves out the second.